When a promo code upload fails, times out, or is rejected as a duplicate, the poll that checks the upload response throws, but the stored response is never cleared. Every later poll then throws the same exception again. Each upload result should be reported exactly once, so that a caller who catches the error is not hit with it repeatedly.

Right now the polling code checks whether `response` is non-null, prints "CODE UPLOAD COMPLETE", then tests `UploadCodeResultresult` against FAILED, Server_Timed_Out and Server_Duplicate, throwing an exception for each. It only sets `response = null` at the end, after the SUCCESS branch adds the notification. A throw skips that reset, so the field keeps the failed response and the next poll walks into the same throw. The existing comment already says as much.

I'd rather not wrap the checks in try/finally or clear the field inside each branch. Copying `response` into a local `current` and nulling the field before any checks is simpler. The checks then read from `current`, and the exceptions and messages stay the same. The trailing `response = null` is now redundant but does no harm, so I'll leave it. The stale comment needs updating. A test should set a FAILED response, poll once and expect the exception, then poll again and expect no exception. Success should still produce exactly one notification.